Most entries in the in-game debug menu do nothing when selected. Unlock All, Set ScoreTier to 3, the level-lock end timers, player rating and assist point adjustments, power-up incent Ready Early, resource reset, lives timers, tutorial complete/reset, the ad cooldown skips, Force Show Interstitial, the daily gift and interstitial popup cooldowns, Delete Saved Data, and Reset Purchase History all show up but have no effect. QA and developers rely on these shortcuts to reach game states without playing through them. Every listed entry should perform the action its label describes.

The debug menu is built in WidgetDebug through repeated calls to debug_menu.insert_into_menu, each with a label and a delegate. The labels and menu layout are complete, and the guards such as the LevelLock null check and the purchased/not-purchased branches are already in place. Many of the delegates, though, have empty bodies. Selecting "End now", "+ 1.0", "Skip Global Cooldown" and similar entries just runs an empty block, so the menu suggests features it does not provide.

The fix is to fill each empty delegate with a call to the existing subsystem that owns the state. Level progression and score tier go to LevelManager, through debug_set_current_progression_index and debug_set_level_unlock_score. The lock timers go to LevelManager's LevelLock.debug_end_early with 300, 60 or 0 seconds. Rating and assist points go to DynamicDifficultyManager. The lives timers and resource reset go to PlayerResourceManager. The ad skips and forced interstitial go to AdManager, and save deletion goes to SocialManager. For the popups with cooldowns I call each popup class's static debug_set_cooldown with a TimeSpan. The daily gift and power-up incent use their own static helpers. These hooks probably already exist for exactly this purpose. Routing through them, rather than writing save keys directly from the widget, keeps each system's invariants and any cached timers in sync.

There are two exceptions, where I go to SaveSystem directly. Purchase history has no obvious owning helper, so "Reset Purchase History" calls SaveSystem.delete_matching_keys with the "ProductBase::NumPurchases::" prefix. That entry appears in two places, and both get the same body. Tutorials work the same way: reset deletes keys matching "TutorialBase::Complete::". Completing all tutorials has no list to iterate, so I reflect over TutorialBase's assembly for every subclass and set "TutorialBase::Complete::" plus the type name to true. Whether TutorialBase really builds its key from the class name in that format still needs a look, because a mismatch would make the entry silently do nothing. Reflection also picks up abstract intermediate subclasses. Writing an extra key for those should be harmless. The reflection code needs System and System.Linq in scope, and so does TimeSpan. I still need to confirm those usings exist in the file.

On edge cases, Unlock All passes LevelDefinitions.Count - 1. An empty definitions list would pass -1, so I should check whether debug_set_current_progression_index tolerates that. "Min" passes the negative of MaxAssistPoints as a delta. That only lands at the floor if debug_change_assist_points clamps, which I believe it does but should verify. The LevelLock entries already sit inside the LevelLock != null block, so dereferencing LevelLock there is fine. The AdManager and DynamicDifficultyManager singletons are assumed alive whenever the debug menu is open.

"Ready Early" for the power-up incent needs two calls. One readies the incent in PowerUpManager, and the other tells PopupPowerUpIncent to auto-show early. Readying alone would leave the popup waiting on its own schedule. The lives "Ready now" in the not-purchased branch similarly calls PopupLivesMaxIAP.debug_auto_show_early.

This is a debug widget, so automated coverage is thin. Still, a check should confirm a few things. Each timed entry leaves the matching timer at the labelled remaining time. Complete All Tutorials makes every TutorialBase subclass report complete, and Reset All Tutorials reverses it. Reset Purchase History clears purchase counts. The rating and assist adjustments move values by the labelled amounts and respect their limits.